The lookup of a named scene object's component is written twice. The tests have their own private helper for it, and the command-line entry point in `Host` spells out the same find-and-cast by hand each time. There should be one shared lookup that both the tests and `Host.Main` use, so they can't drift apart and the output code is easier to read.

Today `TermsTests` has a private static `Find<T>` that calls `GameObject.Find(name).GetComponent(typeof(T))` and casts the result. `Host.Main` repeats that cast inline to print the Canvas sprite name, the link text, and the `RectTransform` anchors of both buttons and the link. It is the same logic in two places, and the inline copies in `Main` are noisy. I'll move the generic helper into `Host` as a public static method, because `Host` already owns the harness (`Play`) and the tests already call into it. `Main` can then call the helper directly, and the tests call `Host.Find<T>`. The other option, keeping the helper in the test class and having `Host` reach into it, would make the runtime harness depend on the tests, which is backwards.

Behaviour should not change. A missing object still throws on the null dereference, and a missing component still yields a null cast, the same as before. The existing tests already cover this: the layout test checks the sprite, the anchor and the link text, and the link test checks the URL. If they still pass after switching to `Host.Find`, the move is proven. I'll also check that nothing else refers to the test's private helper.